Adding a second option to an existing option field puts the new export value in the wrong place, so the field's export values fall out of step with its display names. The field-level tests should pin correct option building and multi-value round-tripping so this cannot regress.

In the option-setting code, probably the body of FDFSetOpt, a field whose DisplayValue already has entries gets the new value appended to FieldValue while the display name goes to DisplayName. After FDFSetOpt("size", "S", "Small") and FDFSetOpt("size", "L", "Large"), DisplayValue probably holds only "S" while DisplayName holds both names, and "L" ends up as a field value. The fix is to append to DisplayValue in that branch. That change lives in the library, so this test file only needs to catch it.

The first call is the edge case. The comment in that code says that otherwise FDFAddOptField is called, so the first call probably goes through that route, and only the second call reaches the faulty branch. That is why the test needs two calls on the same name. I assert DisplayValue.ToArray() equals {"S", "L"} in order. While I'm here, I also pin a multi-value round trip: FDFSetValues on "colors" followed by FDFGetValues should return red, green and blue unchanged.